The NetCDF mass-spec reader names things as if it were still using the C netCDF API. Locals and a helper are called "…Id" (dimensionId, variableId, GetVariableId), yet they hold real dimension and Variable objects, not integer handles. Anyone reading or extending the reader is misled about what these values are and may start treating them as handles. I want the names to describe the objects they actually hold, with no change in behaviour: the same reads, the same checks and the same "The file is incorrectly formatted." errors as today.

Right now GetDimension fetches an entry from file.ncfile.getDimensions() by name and stores it in dimensionId, then returns dimensionId.length. GetVariableId calls file.findVariable and returns a Variable. GetVariableLength takes a MultiArray named variableId and returns its getSize(). ReadDoubleArray, the float reader, ReadScanBounds and CheckVariableLengths all go through GetVariableId. In every case the value is an object whose members get called (length, read(), getSize()). None of them is an identifier passed back into the library, so the "Id" suffix says the wrong thing.

The cause is plain naming drift. The C netCDF interface works with integer ids, and these names keep that style even though this code works through an object model. Nothing fails at runtime, but the name GetVariableId says the return is a handle when its declared type is Variable. A reader then has to look at the type to see what it really is.

I am only renaming. GetVariableId becomes GetVariable, and each local becomes dimension or variable, including the parameter of GetVariableLength. I could also merge the null-check helpers, or fold GetVariableLength into its callers, since it only wraps a cast. That would mix structural edits into a cosmetic change and make review harder, so I am not doing it. The exception type and message stay exactly as they are. The cast to int in GetVariableLength also stays, along with the read(start, count) call in the float reader and the length comparisons in CheckVariableLengths.

GetVariableId is private, so its callers should all be in this class. Every call site has to be updated in the same step, or the build breaks: ReadDoubleArray, the float slice reader, ReadScanBounds and the three calls in CheckVariableLengths. I should still search the project for any other use of the old name, such as reflection or a partial class, though probably there is none. The local in ReadScanBounds is already called scanIndex and needs no change. NetCdfVariableScanBounds receives the same Variable as before.

No new test is needed for behaviour, since nothing observable changes. The existing tests should be enough, provided they load a well-formed file and check the mass and intensity arrays and scan times. They should also feed in a file with a missing dimension or variable and check that it still throws InvalidOperationException with "The file is incorrectly formatted.". A mismatch between mass_values and intensity_values lengths should also still be rejected. If those cases lack coverage, they are worth adding to confirm that nothing changes.